When the point-collection popup is already open, triggering it again from the fishery's slot still puts up a loading popup that nothing removes, so the screen stays stuck behind it. A loading popup should only appear when the collection popup is actually being opened.

Right now `PackSlotFighting` calls `PopupLoading.Create` before it checks `PopupPointCollection.IsExist()`. The existing comment even says this is deliberate, so that the loading popup still shows when the collection popup is open. In that case, though, nothing else happens: no fishery point is looked up and `ShowModal` is not called. Probably nothing then clears the loading popup, which is left blocking the screen. Other flows, such as the contest result's visit, wait for `PopupLoading` to be gone, so a stray one also breaks them.

The cleanest fix is to create the loading popup inside the `false == IsExist()` branch, just before `GetFisheryPoint` and `ShowModal`. It then only exists when there is work that will later dismiss it. I could instead delete it in an else branch, but creating and destroying it for nothing is pointless. The stale comment goes too. A test should open the collection popup, trigger the slot action again, and assert that `PopupLoading.IsExist()` is false. The normal path should still show loading and then clear it.